The app version "0.31.10" is hardcoded as a string literal in several places, among them the HTTP User-Agent sent to the JaldeLia API and the support window title. Each release means hunting these down, and they can drift apart. Every place should report the same current version from one source.

Right now the API request in this file sets its User-Agent to "JALDELIA-Fernwartung/0.31.10" as a fixed literal. RemoteForm's ConfigureSupportMode builds the window title as "JaldeLia Support v" plus another "0.31.10" literal. Nothing ties these together, so a version bump that misses one leaves the server and the user seeing different numbers. I want both to concatenate a shared JaldeLiaVersion value. It also has to be reachable from this file's namespace OblaVan and from the RemoteForm partial class.

Whether that value is a const or is read from the assembly version is a choice. A const is simplest and matches today's literal strings. Reading from the assembly is worth a look, but it may format differently, for example with a fourth component. There may be other literals of "0.31.10" in the project, such as in installers or about dialogs, and those still need a search. While I'm in RemoteForm I'm also renaming the terse loop variable `a` to `argument` in the command-line helpers. Its behaviour stays the same. A test should assert that the User-Agent header and the support title both contain exactly the shared version string.